Saving an SDN projection property writes only the preselected flag and an empty file name. The reader still expects a deprecated Int32 after these fields, so anything written afterwards is read out of alignment. The writer has to emit the layout the reader consumes, so saved files load back correctly.

Right now WriteSdnProjectionProperty writes true for pPreselectedProjectionSet and an empty string for pPreselectedProjectionFile, and ignores projectionProperty entirely. The task says ReadSdnProjectionProperty still expects a deprecated Int32 after these fields. If that holds, the reader consumes four more bytes than the writer produced, and every field after the projection property is shifted. I still need to confirm the exact read order in ReadSdnProjectionProperty and that it really reads an Int32 and not some other width.

The fix I want is to write a 0 Int32 placeholder after the name, matching the reader's layout. I'd rather not make the reader conditional or remove the read: existing files on disk probably contain that Int32 already, and a reader that skips it would break them. The value is dropped on read, so 0 is fine. I also need to check that the Write overload resolves to Int32 and not a narrower type. I'll update the summary so it lists the extra field. A round-trip test should write a projection property followed by a sentinel value, read both back, and assert the sentinel comes out intact and the stream ends where expected.